A boost pad that the editor places at the end of a section, on the centre line, does not reliably boost ships. The pad runs on past its own section into the one after it, but a ship only reacts to the pads of the section it is currently in, so a ship driving over that part gets nothing. Placing a pad like this in the editor should boost every ship that crosses it. The race test should place its pad where the editor does, so that it covers this case.

The race test builds a loop of four quarter turns and registers one boost pad on section 0 at coordinates (0.5, 0.5), half way round the first turn. That pad sits entirely inside its own section, so it passes even though the tracker, once per update, calls ApplyTrackModifiers only with the ship's own TrackData.SectionIndex. The editor puts a pad on the centre at the end of a turn, so I move the test's pad to (1, 0.5). That places it in the second turn, where a ship standing in section 1 never checks section 0's pads. The test's stop condition also has to change: I run until lap 1 with tracked distance above 100 instead of 60, so the ship gets past the end of the first turn.

For the tracker, I could try the current section and its neighbour. But how far a pad runs on is not fixed, so I try every section's modifiers for each ship. The invalidate and cleanup calls still wrap the whole loop, so a ship is still boosted once for each pass over a pad, even if it can match from more than one section. A check on every section costs more, but the number of sections is small.

There is a second, related problem: the decorator set m_extractProcedural to its argument only in the stop path. A restarted run could reach the extraction with the old value and stop half way, leaving only the first sections. So I set the flag before the restart. The test should pin down that the ship boosts on this pad and that its energy is still 1 afterwards.